When several inventory items are picked at once, only the first lands in the focused row correctly. Every later pick is written one row too high, overwriting an existing entry, because the blank row that receives it sits at the end of the grid. Each pick should fill its own blank last row, with a new blank row ready for the next item.

Right now the loop over invenId writes the first pick into the focused row. For every later pick it targets row RowCount - 2 and then calls AddRow. The comment there admits this only works if the grid already has a blank row below the one being filled, which is not the case. The blank row waiting for input is the last one, at RowCount - 1. So each later item lands on the row above it and clobbers a row that is already filled, probably the one just written by the previous pick.

The fix is to target RowCount - 1 and then append a fresh blank row. I'll use btnDetailAdd_Click() rather than AddRow, so the new row is added the same way the UI adds one by hand. It still needs a look whether that handler does anything beyond adding a row, such as moving focus. A test should pick three or more items and check that each sits in its own row, nothing is overwritten, the tax columns follow their items, and one blank row remains at the end.